The view models depend on a MvvmLight copy kept inside SolnoVo.Infrastructure, and they reach members of SolnoVo.Contract.Global by a namespace import. The view models should use the real GalaSoft MvvmLight package for commands and threading instead. They should also bring in Global's members the way Global is now defined. The point is that the modules keep compiling after these library and contract changes.

Right now this view model imports SolnoVo.Contract.Global as a namespace and takes its command types from SolnoVo.Infrastructure.MvvmLight.Command. The same two imports appear across many view models in the Member, Pay, Good and Login modules. Some of those files also use the Threading namespace or the root MvvmLight namespace under Infrastructure. Global is probably a static class now rather than a namespace. If so, a plain using directive no longer brings its members into scope, and a using static directive does. Switching the command import to GalaSoft.MvvmLight.CommandWpf points the RelayCommand types at the package's WPF command namespace. I prefer that over the non-WPF namespace because view models bind these commands through ICommand in WPF.

The same change has to go into every file that imports the old namespaces. That includes the ones that use Threading, where GalaSoft.MvvmLight.Threading takes over, and the one that imports the root namespace. The project references still need a look to confirm the GalaSoft package is referenced. Two things are worth checking afterwards: nothing in the Infrastructure copy is still referenced, and the static import does not create name clashes. A full build of all modules should pin down the change. Commands should also still trigger their handlers and update CanExecute through CommandManager.